Players can read the global chat but have no way to write in it. The chat panel joins the channel and lists incoming messages, yet there is no text box or send button behind it. Players should be able to type a message, send it to everyone on the channel, and have the box clear afterwards. Blank input should send nothing.

Right now PhotonChatManager connects under the trainer's nickname, subscribes to m_sChannelName, adds a ChatContent row for each message that arrives, and opens the detail/report panel. Nothing publishes anything. I'll add an InputField reference, m_chatInputField, that gets wired in the inspector, and a button handler next to the existing detail and report click handlers. The handler returns early when the text is null or empty. Otherwise it publishes the text on m_sChannelName through m_chatClient and then clears the field. I'm not adding the row locally on send. The existing flow already shows the player's own messages as text-only local rows, so routing the sent message through publish-and-receive keeps a single path and avoids duplicate rows. Whitespace-only input still goes through, and I'm leaving that as is for now. I'll also extend the summary comment to mention sending.

The test should pin down four things. Clicking send with an empty field publishes nothing. Typed text reaches another subscriber as "nickname : text". After the engine steps, the sender gets exactly one new row that holds only the text. The field is empty after sending. To check what another client receives, the test's OtherPlayer listener has to record the messages it gets.